The image properties dialog misreports several EXIF values. Signed rationals such as a negative exposure bias, unsigned 32-bit values with the high bit set, widths stored as longs, and GPS fields probably come out wrong or missing. Users need these shown correctly.

The current test JPEG covers only an ASCII Make and two unsigned rationals. So the reader is probably never checked against the other value shapes the EXIF spec allows.

I suspect the tag value reading has several gaps. It likely treats 32-bit longs as signed ints, so 0x80000000 in NewSubfileType or a 0xFFFFFFFF numerator in subject distance would turn negative. It may not apply the sign for type 10 signed rationals, so -2/3 would not show as -0.67. It may assume ImageWidth is a short. It probably never follows the 0x8825 pointer into the GPS IFD. I plan to widen long values to unsigned, handle type 10 separately from type 5, accept either integer type for the dimension fields, and walk the GPS IFD the same way as the EXIF IFD.

The fixture has to grow to match. IFD0 needs five entries, including the GPS pointer. The EXIF IFD needs bias and distance entries. The GPS IFD holds a three-part latitude. The values must start after all three IFDs.

The test should pin down the German row text: "-0.67", "64 Punkte", "48", "2,147,483,648" and "4,294,967,295". It should also confirm that ExifFPXVer still lands in the unrecognised-fields group.